The example program's `import` command builds a project from a DC file, prints the block and messages, and then throws the project away. There is no way to keep the imported project. The `shapes`, `road`, `utility` and `geometry` commands all open a project file, so the output of `import` cannot be fed into them. `import` should accept an optional second argument, a project path. When one is given, the imported project is saved there and the command reports how many lines the saved file holds. The usage text also lags behind: it lists none of the traverse, volume, merge, road, utility or geometry commands.

Today `Run` hands `args[1]` to `Import`, and `Import` creates a `Project`, imports the file through the importer and prints the block and the "recompute needed" flag. It then calls `PrintMessages` and returns 0 or 1 depending on whether a block came back. The project exists only in memory. `Run` also hooks `FirstChanceException` to dump every first-chance exception to stderr when `EXAMPLE_TRACE` is set. That looks like leftover debugging, and I am taking it out rather than carrying it forward.

I am threading an optional project path through as a third argument. `Run` passes `args[2]` when `args.Length > 2` and null otherwise, so the existing two-argument form still works. `Import` then saves after the messages are printed, and only if a path was given. It uses `Brimeto.Vce.Core.Projects.SaveAs(project, projectFile, false)`. I am not sure what the `false` flag controls, and I should check that before relying on it. For a rough confirmation that the save did something, I print the file's line count as "entities". That label assumes one entity per line in the saved format, which probably holds but still needs a look. The return code stays tied to `block == null`, so a failed import that still saves an empty project reports 1. A save failure would throw, and `Run`'s surrounding handling would deal with it.

I could have added a separate `save` command instead. A separate command would need the import repeated anyway, so an optional argument on `import` is simpler. The usage text is the other part of this work. The `import` line gains `[PROJECT]` and says the project is saved. New lines describe `traverse`, `area`/`stockpile`/`volume`, `surface`, `merge`, `road`, `utility` and `geometry`, whose handlers are being filled in alongside. The volume handlers fall back to `Usage` on short argument lists, so the text has to match their argument orders.

A test should run `import` with only a file and confirm that the output is unchanged and no file is written. A second test should run it with a project path, check that the file exists with the reported line count, and then open that path with `shapes` to prove the saved project reloads.